When a mesh file, an object group file or another supported file type is loaded for placement, the placement tool gets pushed onto the tool stack the ordinary way. These file-load placement tools should be pushed so the stack treats them as a distinct, file-initiated placement. That way their behaviour matches the intended workflow for placing loaded content, instead of behaving like a tool the user started interactively.

Today every branch of the file-load path builds a placement tool and hands it to this.ToolStack.Push with one argument. For mesh files that is a ToolPlaceObject wrapping a BMeshObject. For group files it is a ToolPlaceObjectGroup around a BBaseObjectGroup. In the generic branch it is tempTool, which is pushed only when it is non-null. The stack therefore cannot tell these pushes apart from ordinary interactive tool activations. I plan to give Push an overload, or an optional boolean parameter, and pass true at all three call sites so each file-load placement is flagged the same way.

What the flag does inside the tool stack lives in the tool stack's code, which is changing alongside this. I still need to check that the default for existing callers stays the old behaviour, so only these paths change. The null guard on tempTool stays as it is. A test should load each file type and confirm the pushed tool carries the flag, and that other Push callers are unaffected.